The scripting tests cover bells, lamps, memorials and ashes, but two areas of level scripting have no coverage. The first is objects that react when the player clicks levers: one lever swaps some objects on and off, and another object should appear only once every lever in a group has been used. The second is the timed spawners: periodic, limited, curve-driven, zone-bound and delayed game-event spawns. Please add tests that drive these through real mouse clicks and elapsed time, so regressions in pacing, limits, placement or self-removal get caught.

The scripting tests build a small level inside `Level`, step or run the `EngineHost`, and then count clones or check `activeSelf`. Counting only exists for one prefab: the `Bells()` helper counts transforms named "Bell(Clone)". The new tests need to count drops, birds, visitors and sprouts too. Copying that helper four times would be silly, so I'm replacing it with a general `Count(prefabName)` that matches on prefab name plus "(Clone)". The two existing bell assertions switch to `Count("Bell")`. Their expected values of 2 and 3 stay as they are.

The lever scenario needs input that goes through the mouse and not through direct calls into the listener. Otherwise the test never checks that a click on a collider reaches `PerformActionOnColliderListenerComponent`. I'm adding a `Click(point)` to the shared scripting kit. It projects the world point through `Camera.main`, sets the mouse there, and steps 0.02 s each around the press and the release. That way every test that needs a click uses the same sequence. A `Lever` helper builds a named object at a position with a `BoxCollider`, puts it on `Kit.CharactersLayer`, and adds the listener. I still need to check that the click raycast actually hits that layer. If it doesn't, both levers will silently miss.

The lever test pins down three behaviours. Clicking the left lever fires `SetObjectsActivationWhenPerformingActionOnCollider`: the light turns on and the dark object turns off, while the gate watched by `ActivateOnPerformingActionOnColliders` stays inactive because only one of its two levers has been used. Clicking the empty point between the levers must not count as using either lever, so the gate stays off. Clicking the right lever then completes the set and the gate turns on. `toggleOnAction` is set on the gate's component. The test checks only the first activation and does not assert what a second round of clicks does.

The spawner test puts four spawners in one level and reads them at 1.1 s, 1.6 s and 2.1 s of total run time. The drip spawns every 0.5 s with a limit of 3 and `destroyAfterSpawn`. So I expect 2 drops at 1.1 s, 3 at 1.6 s, and at 2.1 s still 3 drops with the "Drip" object gone. That checks both the limit and the self-removal. The game-event spawner has `timeToActivate` of 1 s, so by 1.1 s there should be exactly one visitor and "Later" should be destroyed. The curve spawner uses flat curves: a 1 s interval, a count of 2, zero deviation and 0.2 s between single spawns. Two birds by 1.6 s is what I'd expect from that, probably one burst finished shortly after the first second.

The zone spawner is the subtle one. It spawns every 0.25 s, which should give 8 sprouts after 2.1 s. Every sprout should land on one of four points at ±0.5 around the zone's centre at (4, 0, 4), compared through `Flat` so height doesn't matter. I'm giving the zone a size of (2, 0, 2) with zero height so the check covers placement on the ground plane. The positions are listed exactly, so a change to how points inside the zone are chosen will show up here. That is what I want.

Edge cases are all about timing. I'm keeping the read times off the exact spawn boundaries, at 1.1 and 1.6 rather than 1.0 and 1.5, so frame rounding can't flip a count. The sprout total and the expected grid positions still need one look against how `SpawnGameObjectInsideZoneComponent` actually picks its points.